The suite's profile manager only lists the system and user profiles of the current kind and opens one for editing. A user cannot remove a profile they made, and for Excel cannot start a new one from there. They have to go back to the separate create flow or delete files by hand. The manager should let the user delete their own profiles, after asking for confirmation and refusing for system-defined ones. For Excel profiles it should also offer a way to create a new profile, starting with an empty name. Word profiles should not get that option.

Today ExcelProfileManagerForm shows a grid of profiles for Session.currentImport, with Edit and Close buttons. Edit opens the kind's edit form on the chosen row. There is no way to get rid of a user profile, and no way to begin a fresh Excel profile, from this window. The profiles are just files in per-kind folders: UEProfileDirPath for Excel, UWProfileDirPath for Word, and ExpexcelProfileDirPath for the export kind. So deleting means removing the file and reloading the grid.

I'll add Delete and New buttons next to Edit. Delete handles three cases. With no current row it shows NOTIFY_SELECT_PROFILE. A row whose type column reads PROFILE_TYPE_SYSTEM_DEFINED gets SYSTEM_DEFINED_PROFILE_CANNOT_BE_DELETED. Otherwise it asks DELETE_PROFILE_CONFIRMATION with Yes/No and deletes the file from the folder that matches the current import kind. It calls LoadProfiles either way so the grid reflects the disk. New opens ExcelCreateProfileForm modally and reloads afterwards. It is visible only for Excel, since Word profiles are made elsewhere. I considered reusing the edit form in an empty state for New, but the create form already exists and starts blank.

The folder choice is the easiest place to get wrong. If the Excel path were used for a Word profile, File.Delete would silently do nothing, because it does not throw on a missing file. The test therefore has to check the file itself, not just the grid. I also keep the system-profile guard ahead of the confirmation, so the user is never asked to confirm something that cannot happen.

The test creates a user Excel profile and opens the Excel manager through EA_MenuClick. It presses New and checks that the first dialog is ExcelCreateProfileForm with an empty textBoxName. It then deletes the profile and answers Yes to the confirmation. The profile should be listed before the delete and absent after it, and its file under UEProfileDirPath should be gone. It then opens the Word manager and tries to delete "Requirements". The test expects the system-defined message, "Requirements" still listed, and New not visible. Small helpers, one to list the grid's names and one to select a row and click Delete, keep both runs readable.